When the database refuses a department or phone save, modify or delete, the manager logs the error and returns as if the operation succeeded. The UI then treats the change as done. Such failures should reach the caller so they are not mistaken for success.

Today CreateDepartment, ModifyDepartment, DeleteDepartment, CreatePhone, ModifyPhone and DeletePhone each wrap their database work in a try/catch/finally. The catch block only calls logger.Error with the method name and the exception, then falls through. The finally cleanup runs and the method returns normally. A caller such as the form's newDepartmentBtn_Click has no way to tell a refused write from a real one. The cause is that the exception gets swallowed after logging.

I keep the logging and add a bare throw after it in each catch. That preserves the original stack trace, and the finally block still runs its cleanup. I prefer this to returning a status flag, which would mean changing every caller's signature. Callers that don't expect an exception still need a look, to see whether the UI surfaces it sensibly. The test should point connectionString at a missing database and assert that clicking new-department throws. It should then restore the connection string so later tests are unaffected.